This sodium lump script compares `Lab3D.mouseState` against water mode through an integer cast, as if the mouse state were a plain number. The mouse state is meant to be handled as the `Lab3D.States` enum, and these casts get in the way of that and of the build. The script also has needless casts around `MeshRenderer` material access. The code should compare states by enum value and read cleanly, with no change in behaviour.

Two checks in this class gate on water mode: the freeze in Update and the early return in the link positioning method. Both test the object's layer against "JiaZai" and compare `Lab3D.mouseState` with `(int)Lab3D.States.WaterMode`. If `mouseState` carries the `States` enum type, as seems to be the direction, an enum compared against an int does not compile. If it is still an int, comparing it to the enum without the cast fails instead. So I drop the cast in both places and compare enum to enum. I keep the two conditions identical, because the comment says the positioning skip has to match the freeze. I still need to look at `Lab3D` itself to confirm `mouseState`'s type and to find any other place in the project that still casts or assigns integers to it. I'm not adding a conversion helper, because a direct enum comparison says what it means.

While I'm here, the `(Renderer)` cast on `cube.GetComponent<MeshRenderer>()` before `.material` does nothing, since `MeshRenderer` already exposes `material`. I remove it, along with the matching casts in the NaShape script. The `_RefractionIndex` lerp values and the timing stay the same. A test should pin two things: the lump still freezes exactly once per placement in water mode, and it is still left alone by link positioning in that frame.